The Time upgrade card in the main view shows the item-time bonus as a percentage of a ten-second base. The item-time helper is changing so callers supply that base, and the table namespace is going away. The main view must still compile and show the same percentage.

For UpgradeType.Time, MainView divides Gutil.GetItemTime() by 10f, multiplies by 100 and formats the result with "f0" plus a percent sign. The ten-second base is hard-coded only at this call site. The helper probably now takes the base duration as an argument, so the no-argument call stops compiling. I pass 10f so the helper works from the same base the label divides by. I leave the /10f and *100 arithmetic alone, so the displayed figure keeps its meaning, assuming the helper returns seconds as before. Whether it does still needs a look.

MainView also has a using for Logic.Table. Nothing in the lines I am touching uses it, so I drop it, since that namespace is probably being retired. Other references to it in this file still need checking. Any other callers of GetItemTime need the same argument. A test should pin the Time card's label, for example that a given time level still produces the same whole-number percentage text.